Tests that need what something printed on the command line each redirect the console in their own way. The license tests swap out standard output by hand and then replace it with a fresh writer instead of the one that was there before. Running a command by name is only available as a special-purpose helper. I want one shared way to capture any code's printed output, with typed input supplied, that always puts the console back exactly as it found it.

Right now the harness has two Run overloads. One takes a command, a document and a ByRef result, swaps Console.Out and Console.In, calls cmd.Run, and restores both in a Finally. The other runs a command by name through PlugInHost.RunCommand and only redirects Console.Out. The license tests' Load helper does its own Console.SetOut. In its Finally it installs a new StreamWriter over standard output rather than the writer it replaced, so whatever the runner had in place is lost. The redirect-and-restore code is copied in three places, and the copies have drifted apart.

I'll add a single Capture that takes an Action and optional typed text, and does the save, redirect and restore of both streams around it. The command Run becomes a thin wrapper over it. VB does not let a lambda touch a ByRef parameter, so I assign to a local inside the lambda and copy it to result afterwards. Load needs the same treatment for its ByRef message and the return code. The by-name Run no longer earns its place, so the license test calls Capture around PlugInHost.RunCommand directly.

One behavioural edge: running by name now also gets an empty Console.In by default, where before it read the real input. For an unlicensed command that only prints "Unknown command" that should not matter, but it is worth keeping in mind. If the action throws, both streams are still restored and the exception propagates without result being set. A test should check that the captured text is returned and that Console.Out and Console.In are the same objects afterwards, including when the action throws.